In the drivers and teams panel, the form does not show the default values of the temporary driver and team, such as their tags and manches. This happens when the panel opens and again after an entry is added and the form is reset. The form should always show the fresh object's initialised contents, so users start from correct defaults.

At present the constructor sets DataContext to mainBind and calls InitializeComponent. Only after that does it call Init on TmpDriver and TmpTeam. So the XAML bindings attach to objects that are not yet filled. Init probably sets members such as the tags and manches without raising change notifications, and the controls keep showing the empty state. The same thing happens in the add path. A new object is announced to the bindings before Init fills it, so the bindings read it too early and never read it again.

For the constructor, the simplest fix is to call both Init methods before InitializeComponent. The bindings then read filled objects on their first pass. The ID assignments and the TB_ID and TB_TeamID text can stay where they are. For the add path, I could make Init raise change notifications or reorder the creation there, but both touch the data classes more widely. Instead I set DataContext to null and back to mainBind after the list refresh. That forces every binding to read the current TmpDriver and TmpTeam again. The cost is a full rebind, which is acceptable on a form that was just reset. A test should open the panel and check that the tags and manches show their defaults. It should then add a driver and a team and check the same on the reset form.